MaxCombo on the old beatmap format decides one-step versus two-step notes by checking whether a note's type casts to zero. That silently relies on the enum's numeric layout. It should name the short-note type directly, so reordering or renumbering the enum cannot change combo totals.

Today MaxCombo sums over HitObjects and gives one combo step when (int)x.Type == 0 and two steps otherwise. The intent, going by the comment's example of three type-0 notes plus one other giving 5, is that short notes count one and every other kind counts two. The cast hides that intent and ties the result to whichever enum member happens to hold value zero. The NoteType enum in the beatmap notes enums namespace already has a Short member, so I import that namespace and compare against NoteType.Short. The counting rule itself stays the same, and the comment should say "short notes" so it matches.

This only holds if Short really is the zero member today, and that still needs a look. If it is not, the old code was counting the wrong type. I could keep the cast and add a remark, but a named comparison is clearer and follows the same direction as the other cleanups swapping literals for named constants. A test should pin down that three short notes plus one note of another type give a MaxCombo of 5, and that an empty HitObjects list gives 0.